When the physician type on a patient's medical details is empty or holds a value that matches none of the physician type lookup entries, the type-changed handler throws a null reference error. It should instead just treat the type as not "other" and disable the free-text physician field, so that editing the record keeps working.

Today OnPhysicianTypeChanged looks up the stored TYPE from the PT_MEDDETAILS table among the PHYSICIANTYPE lookup values using FirstOrDefault. It then reads Display on the result right away. FirstOrDefault returns null when nothing matches, and that includes a cleared or empty type, so the Display read throws. The existing comment states this as an assumption: the type must always be one of the lookup values. That assumption does not always hold, for example when the type is empty.

I'll put the match in a local variable and set IsOtherPhysicianEnable only when that match is non-null and its lowercased Display equals StringDeclarations.OtherSpeciality. A missing match then counts as "not other". The branch that follows already clears the stale free-text name in that case, so I don't need to change anything further down. This is better than defaulting to an empty display string because it keeps the intent explicit. I'll also update the comment so it describes the disabling behaviour.

Tests should cover three cases. An empty type and an unknown type should each leave the field disabled, clear the free-text name, and throw nothing. A type whose display is the "other" speciality should still enable the field.